The online payment history page has a support chat button, a back button and a button to start a new online payment, but nothing handles them, so they do nothing. Support chat should open the configured chat address in the browser, and only when one is set. Back should close the page. Starting a new payment should replace this page with the payment page, not stack on top of it. The successful and unsuccessful payment tabs should both show the same payment card.

Right now the page's code only has a constructor that calls InitializeComponent, plus the part after it. It imports the OnlinePayment and Payment view model namespaces and the Payment views namespace. It holds no references to the two payment lists or to their empty-state layouts. I drop those imports and bring in System for EventArgs and Uri, and BranoZa.Library for AppUtility. I also add fields for the two SfListViews and the two "no data" StackLayouts, so the page can reach both tabs.

Support chat opens AppUtility.AppSetting.ChatUrl through AppUtility.Tools.OpenBrowser, but only when the setting is not null or whitespace. An empty setting does nothing, so I never build a Uri from an empty string. Back goes through AppUtility.PopPage, like the other pages. For opening a new online payment, I insert an OnlinePaymentPage built with null in front of this page and then pop this one. That keeps the stack the same depth, so the two pages swap places instead of piling up, which is how OnlinePaymentPage behaves in the other direction. I still need to check that OnlinePaymentPage accepts null there.

Both tabs need an item template. I give each one a small template class whose LoadDataTemplate returns CreatePaymentCell, so the card layout lives in one place. The nested classes call CreatePaymentCell without an instance, so it probably has to be static; I still need to check that. Their root field is not used yet. The markup has to name these exact handlers. Tests should cover three things: back pops the page, opening a payment leaves OnlinePaymentPage in this page's spot at the same depth, and an empty chat URL opens nothing.